When boletos are issued through the API for titles from more than one group, for example two customers, the input titles come back with the wrong nosso número: titles from earlier groups lose theirs and end up with none. Each input title should carry the nosso número of the group it was issued in, plus its own document number.

EmitirBoletoApi runs EmitirBoletoApiEnumerable to completion with ToArray. Then, for each resulting group, it maps over every input title, looks it up in that group's Origem, and copies BoletoNossoNumero and BoletoNumeroDocumento from the match. When there is no match, the null-conditional writes null into both fields. With two groups, the pass for the second group therefore clears the values that the first pass gave to titles from the first group. Only titles in the last group keep anything. The number it copies is also the Origem entry's own, when the registered number belongs to the group, so I want the group's BoletoNossoNumero. The document number still comes from the title's own entry in Origem.

The fix is to leave a title untouched when it is not in the current group's Origem, and otherwise assign the group's nosso número and the entry's document number. Titles that belong to no group keep what they had. The comment above the method has to describe this new behaviour. For the test, I'll use two customers with titles already numbered, in an account with no API settings, so that I get two groups. It should check that both the returned groups and the original input titles show "111" and "222" in order.